The toolbar on the patient transactions grid is hard to follow. Its buttons (Edit, and the children of the "Show ..." menu: Patient, Payment Receipt, Case, Case Attachment, Cancellation Reason, Update Transactions Dates) are wired to numbered handlers such as OnItemClickOne through OnItemClickSeven. The grid's data-changed hook is also indirect. To learn what a button does, a reader has to jump through several handlers. I want each button, and the data-changed hook, to point straight at the action it performs, so the grid setup reads as a map of behaviour. What users see must not change.

The grid is built in one long fluent chain: data source, column configuration through the cached delegate, group panel on, auto-filter off, then bar items. Every click target is an opaque numbered method: OnItemClickSeven for Edit, and OnItemClickOne through OnItemClickSix for the children of "Show ...". The data-changed hook goes to LoadPatientAsync. Those names say nothing about behaviour. They are probably thin forwarders to the real actions, but I still need to open each one and confirm which action it ends in before I rewire anything. Any guard or extra step one of them adds has to be kept.

My plan is to wire each item directly to its action. Edit goes to OpenSelectedTransaction, Patient to billingTrailButton_Click, Payment Receipt to ProcessOnlinePayments, Case to linkCasesButton_Click, Case Attachment to SelectTransactionDocuments, Cancellation Reason to AddCommentToSelectedTransactions, and Update Transactions Dates to ReBillSelectedTransactions. Where the target already has a (sender, e) event-handler shape, I pass the method group. Where it is a parameterless action, a short lambda that ignores sender and e is clearer than keeping a named forwarder whose only job is to drop those arguments. For data changes I call AccountManagementPatientForm_Load(this, EventArgs.Empty) from a lambda. That makes it explicit that a refresh reruns the form's load logic. I should check that this matches what LoadPatientAsync did. Several of the targets are async void, so exceptions and ordering behave as they do for any event handler. I need to confirm the old forwarders didn't await or sequence anything extra.

I am not touching the "Show ..." parent item, which only holds children and has no ClickEvent, or the rest of the chain: column initializer caching, group panel and auto-filter. Once the wiring is direct, OnItemClickOne through OnItemClickSeven and possibly LoadPatientAsync become unreferenced. I should delete them if nothing else uses them, rather than leave dead code behind. The related grids in this area are getting the same treatment. The selection helpers OpenSelectedTransaction and SelectTransactionDocuments now read through GetRowIds and GetRows, so they need to compile against that.

A test, or at least a manual check, should confirm that each bar item, found by its Name, invokes the expected action. It should also confirm that a data-changed notification reloads the grid the same way opening the form does. A further check is that Edit with no selected rows still returns without opening anything.